The app does not build. The Home page is one partial class split over several files, and this file repeats members and attributes that another part already declares: the XamlCompilation attribute, a Home constructor, and page lifecycle and event handling code. Other files have similar clashes with enum and Version references. I want the Home page to compile again as a single coherent class, with exactly one definition of each member. Its behaviour should stay the same: the back button is still swallowed, and the custom-built list rows still show their arrow image.

Right now this file declares XamlCompilation on Home. It also has its own constructor, which calls InitializeComponent, sets BindingContext and a HomeViewModel property to a new HomeViewModel, and sends the "HOMEPAGE"/"SHOW" message through MessagingCenter with Shell.Current as the sender. It also holds an empty OnDisappearing, a ListView_ItemSelected handler that casts the tapped item to Meeting, an OnAppearing that loads all meetings once and after that only the current meeting, and a SpinnerVisibility helper. Another part of Home already has a parameterless constructor that calls InitializeComponent and sets up lstBookings and lstBookings1. Two parameterless constructors in one partial class cannot compile. The attribute is also declared more than once across the parts, and the compiler rejects that too.

The fix is to make this file hold only what is unique to it: OnBackButtonPressed, which still returns true, the StaticResource helper, and the template-building code. Everything that clashes goes, along with the using directives that then have no purpose. I am not going to merge the two constructors inside this file, because the other part is where the page is actually wired up. Before I delete anything, though, I need to confirm what that other part covers. The removed constructor sets BindingContext, sets the HomeViewModel property and sends the HOMEPAGE message. It also has the firstLoad logic in OnAppearing and the ListView_ItemSelected handler. I have to check whether the surviving part already does each of these, and whether XAML still points at ListView_ItemSelected or spinnerLoad through SpinnerVisibility. If any of them is still needed and nothing else provides it, the page would quietly lose that behaviour.

In the arrow image I write ImageSourceConverter out in full as Xamarin.Forms.ImageSourceConverter. The bare name probably resolves to more than one type once all the namespaces in the project are in scope. Other files need the same kind of fix. Enums is referenced through using static, and Version is aliased to System.Version. The other Home part also renames ShowNotificationPopup to DisplayMessage, so any callers of the old name need a look.

The first check is that the project compiles with no duplicate-member or ambiguity errors. After that, a quick run should confirm that the Home page opens, its lists get their templates, tapping a meeting still opens it, the hardware back key does nothing, and the row arrow image appears.